The database-size alert breaks for SQL Server CE files larger than 2 GB. The byte count is squeezed into a 32-bit integer, so it wraps to a wrong or negative value and the size-exceeded notification may not be sent. Large databases should be measured and reported correctly.

Right now the service action reads `fileInfo.Length`, which is already a 64-bit value, and casts it to `int`. The comment next to that cast says it overflows for files over 2 GB. The truncated byte count then goes to `IDBSizeExceedEventHandler.Send`, and from there to `DBSizeExceedSend`, which compares it with the entity's MB threshold. A wrapped value makes that comparison meaningless for the large files that most need the alert.

Clamping or converting to MB before the call would avoid the overflow, but it would change what the parameter means. So I'd rather widen `myDBFileSize` to `long` everywhere the value travels: the `IDBSizeExceedEventHandler` interface, the `DBSizeExceedSend` interface, both methods on the implementation, and the caller's local `databaseSize`, which then takes `Length` without a cast. A missing file still leaves the size at 0, and I'll reword the comment to match. Inside `DBSizeExceedSend`, any arithmetic or comparison with the MB threshold probably still needs a look, so it stays 64-bit. Any other implementers of these interfaces must change signature too. A test should feed a size just above `int.MaxValue` bytes and check that the alert fires when the threshold is lower.